When an event's start countdown ends and the event runs for more than a day, the "ends in" countdown does not show promptly. It can stay undrawn or stale for a long time. It should appear as soon as the event starts, whatever the event's length.

The start and end countdowns share `_lastRemainTime`. Before the start, it holds the last `timeToStart` drawn, which is small by the time the event begins. In the end branch, the day-or-more rule needs `_lastRemainTime - timeLeft >= 60`. With a small saved value and a large `timeLeft`, that difference is negative, so the rule fails. The under-a-day rule doesn't apply either, and only an exact zero saved value forces a redraw. So a long event's end countdown waits until `timeLeft` falls below a day.

I'll add a condition to the end branch: redraw whenever `_lastRemainTime < timeLeft`. That catches the switch from start to end directly, without relying on a zero value or on resetting the shared field somewhere else. It also redraws if the remaining time ever grows, which seems right. I also need to update the comment in the start branch that describes this handover. A test should cover an event lasting over a day whose start countdown last saved a small non-zero value. It should check that the end text draws on the first tick after the start.